Several of our in-game tests pass even when the behaviour they cover is broken. The load test only checks that the "[Enemies] ", "[Followers] " and "[EnemySync] " prefixes appear in the log, so a report that zero methods were hooked still passes. The boot test expects "hook failed" in the boot log, which means a failed hook counts as success. The tests should fail unless the mod actually loads and hooks correctly.

Right now the load test uses Assert.Contains on the bare log prefixes. Any line starting with "[Enemies] " satisfies it, including one saying nothing was found. The boot test goes further and asserts "hook failed" in InsideCoop.Boot.log, so it locks in a failure instead of catching one. I want each assertion to state the successful outcome. For the three counts I'll use Assert.Matches with a pattern that requires a number of at least one: "[1-9]\d*" followed by the rest of each message, "enemy methods see both boys", "methods follow the host" and "enemy AI methods follow the host". Matching the whole phrase also catches the message changing form. In the boot log I'll look for "patched UnityEngine.dll ready" next to the existing entry-point check.

The regexes must escape the brackets, or they become character classes. A leading zero is rejected by the pattern, and that is harmless. The jitter and save test changes follow the same idea. The jitter test now uses 30 frames and sends a far-off boy report so that it expects exactly one snap. BoyMsg becomes internal so that test can reuse it, and the save test now tries a real save while dev commands are off.